When one table fails during the import of a candidate's data, the whole transaction is rolled back. Tables that were already imported lose their work, and the loop then goes on against a transaction that no longer exists. A failure in one table should only undo that table, leaving its old rows in place, while the other tables still import normally.

Right now the per-table loop deletes the candidate's existing rows by schueler_id and then inserts the new rows. An exception inside the try lands in a catch that calls dbTransaction.Rollback(), logs, and continues. That rollback undoes every table processed before the failing one. After it, the loop and the separate eigeneelemente block keep issuing commands on a transaction that is already dead. So one bad table silently wipes everything, or fails again further on. The eigeneelemente block has the same Rollback call. What I want is a partial undo: put a savepoint at the start of each table, before the delete, and on error roll back to that savepoint. The failing table then keeps its old rows, earlier tables stay intact, and the outer transaction stays usable. I reuse one savepoint name, "tabelle". Issuing the same name again should give a fresh mark, and rollback should go to the most recent one, though I still need to confirm that the database behaves this way.

The savepoint has to come before the delete, because the delete sits outside the try. A test should feed three tables where the middle one has bad data. After commit, the first and third should hold the new rows and the middle one its original rows. The same test is needed for eigeneelemente failing after good tables.